In the prep scene the test suite builds, the boost equip animation's "Glow" child is only looked up and has no material. The new boost tests drive the equip flow, and the glow must render like a real sprite so those tests exercise the animation meaningfully.

Right now, while the scene is built, the code looks up the equip starter's `Glow` child as an `AlriLix` and then drops the result. The only effect is that the child must exist. The tests now fill a three-pony team, hand out boosts, and wait for the boost slots to become equippable. That means the equip timeline will actually play on this object. A `MeshRenderer` with no material probably misbehaves once the timeline touches its material or colour. It may render magenta or throw when the material is read.

My fix is to assign a fresh `Material` built from the `Sprites/Default` shader as the renderer's `sharedMaterial`, right where the child is fetched. That sets it up once, at build time, before `Wiring.Fill(equip)` runs. I'm using `sharedMaterial` rather than `material` so that reading it later doesn't quietly make an instance copy. One edge case: `Shader.Find` can return null if the shader isn't included in the build, so that still needs a check in the test environment. The tests should show that equipping a boost runs the glow animation without errors and that the boost count changes as expected.